The template-file configuration command cannot be run through the shared command dispatcher (Core) yet. Users need a way to choose the Revit template (.rte/.rvt) used for shop drawings. The choice should be saved to the settings file, and cancelling the picker should leave the existing setting alone.

In this class, GetTemplateFileIfExists reads the settings file with an XmlSerializer of string. It returns null when deserialization throws InvalidOperationException. Nothing here writes that file, so routing the command through Core needs a method that prompts for the file and persists the choice, plus a result Core can turn into Succeeded or Cancelled. I'll add a static PromptToSetTemplateFile returning bool. It opens an OpenFileDialog filtered to *.rte;*.rvt and preselects the current template, falling back to an empty string when GetTemplateFileIfExists gives null. It returns false when the dialog isn't OK. Otherwise it serializes the chosen path as a string to ApplicationData.GetFileName(SettingsFileName, false), using the same format the reader expects.

The paths controller gets a matching folder-browser method, so both commands follow one pattern. Core's switch maps each bool to Succeeded or Cancelled. Tests should check two things: a cancel leaves no settings file, and an accepted choice makes GetTemplateFileIfExists return the chosen path.